SoulBody's recipe-reading code is hard to follow. Rise, fall, flare and flareSeconds from the "soul.body" recipe each go through a helper with a cryptic two-letter name that takes a one-field struct by ref. The flare multiplier sits in a local called kk, which says nothing about what it holds. Anyone tuning rise, fall, flare, flareSeconds, tint or rings, or reading the glow update, has to decode these names first. I want the file readable at a glance with behaviour unchanged. It is part of a wider naming cleanup across the boss parts.

Right now Init fetches the "soul.body" recipe with Recipe.Get, which probably returns a JObject or null. It stores that in a Cx struct whose only field is r. It then calls jc(key, fallback, ref c) for rise, fall, flare and flareSeconds. jc casts x.r?[key] to float? and falls back to the default when that is null. The tint and rings checks read c.r directly. In the update, kk starts at 1, and while flareT is non-negative it is lerped from flare down to 1 over flareSeconds. The glow is then set to level times kk, or to 0 when his renderer is missing or disabled.

The struct and the ref add nothing, because the struct only wraps a reference and jc never writes to it. So I will replace both with a plain static helper named Number that takes the recipe, the key and the fallback. Init will hold the recipe in a local called recipe, and tint and rings will read that local. I considered making the helper an instance method that reads a field. I rejected it because the recipe is only needed inside Init, and keeping it as a parameter keeps the helper pure. kk becomes flareBoost, which is the same lerp under a name that says what it is.

The edge cases must stay exactly as they are. A null recipe still gives every default through the null-conditional. A missing key still gives its fallback. The tint still needs a JArray with at least three entries, or it stays at .86, .94, 1. Each ring entry still needs at least two numbers. The Mathf.Max(.02f, …) guards on rise, fall and flareSeconds are untouched. So are the reset of flareT to -1 and the rule that the glow shows 0 while his renderer is off.

Nothing outside this class calls jc or Cx, since both are private, so no callers change. The sibling files get the same kind of renaming separately. A test should load a recipe with some keys missing and check that the missing ones fall back to their defaults. It should also pass a null recipe, and check that halfway through a default flare the glow reads 1.3 times the level.